The customer screen's UI tests cover only one path: saving a natural person with two emails and reading it back. Opening the screen, New and Home, looking up a missing key, a legal entity with a representative, RFC and station lookups, the search dialogs, and the checks made before saving are all untested. One of those paths is also broken. A station chosen through the search dialog appears in the boxes, but the saved customer does not keep it. I want that fixed, and I want the whole screen covered so it cannot quietly regress.

Right now the single test, C9_GuardaFisicaYLaLeeConSusCorreos, does everything inline. It presses Guardar, matches the message line against "El cliente se ha guardado correctamente con la clave (\d+)", types the captured key into txtClave with Enter, and reads the dgCorreos rows into "correo/tipo" strings. Its failure message also concatenates UI.Errores and UI.Mensajes, which looks like leftover debugging. Several cases need the same save-then-reload round trip, so I'll pull it into small private helpers: Guarda returns the key, Consulta types it and presses Enter, Correos reads the grid. BuscaEnDialogo drives frmBuscar by setting the filter index and text, pressing Buscar, waiting for rows, pressing Aceptar, and waiting for the dialog to close. The existing test then shrinks to a few lines and gets renamed C9_C2 to show it also covers the lookup.

The real defect sits in ctrCliente, in the routine that ends by copying txtCveEstacion_CL into EmpresaSel. Picking a station in the search dialog fills txtCveEstacion_CL and txtEstacion_CL and nothing more. DatosCliente.NoEmpr and NoEmprBase keep whatever they held before, so the saved record does not carry the station the user sees. The code already funnels station selection through that one spot, so I'll set DatosCliente.NoEmpr from EmpresaSel and DatosCliente.NoEmprBase from Val(txtCveEstacionBase_CL.Text) right there. The alternative is making every path that fills the boxes also update DatosCliente: the dialog callback, the Enter handler and any load code. That spreads the same responsibility around and would break again the next time a path is added. Reading the keys from the boxes at the point of use means whatever the user sees is what gets sent.

There are side effects. Val on an empty base-station box gives 0, which I expect means "no base station", but I should check that the server accepts 0. A number typed without pressing Enter now also reaches NoEmpr. That is why C9_ErrorDelServidorConservaLaPantalla types 77 and saves directly. It expects the server message "La estación 77 no existe" and checks that txtNombre_CL still says JUAN, because a server rejection must not clear the screen.

The tests follow the C and P numbering. C1_C4_C11 checks the startup state: only btnNuevo in flpBotones, txtClave enabled and GpDatos disabled, 4 payment types, 3 identification types, and GENERAL as the first email type. It then checks that Nuevo selects rbFisica and swaps which controls are enabled, and that Inicio clears the fields and brings btnNuevo back. C2 expects "El Cliente No Existe" for key 99999. C9_C6 saves a legal entity with a representative. It triggers OnGotFocus on txtRFC_apo so the RFC is derived, asserts the LODA750505 prefix, then reloads and checks rbMoral, the names and the single type-3 email. C5 checks that an existing RFC fills in the name and street. C7 checks that station 2 resolves to ESTACION NORTE and that base station 77 shows "No Existe".

C8_P5 pins down the bug fix. It opens the station search from btnEstacion_CL, selects "norte" with filter 2, asserts the boxes show 2 and ESTACION NORTE, saves, reloads, and expects ESTACION NORTE to survive. C3_P4 opens the customer search with F4 on txtClave and expects key 501, TRANSPORTES DEL VALLE SA DE CV, and btnGuardar available.

Finally, C9_ErroresQueRevisaAntesDeGuardar covers the pre-save checks in order. Saving with no email must give "Debe Registrar por lo menos un Correo". A malformed address must give the exact per-email message, which ends in vbCrLf. A bad CURP must give the general "verifique los campos" message, with an ErrorProvider mark on txtCurp_CL read through the validator's _Marcas field. After all that, GpDatos must still be enabled. Each test that saves uses a distinct RFC so the saved records don't collide with each other.